In the VirtualCameraCleanup code, the helper that reads an interface's device instance id keeps the result in a variable called value2. The name says nothing about what it holds, so the function is harder to read and review. It should have a descriptive name, and behaviour must not change.

The helper reinterprets the first size bytes of the buffer as UTF-16 chars, trims trailing NULs, and stores the string in value2. If that string is null, empty or whitespace, it sets problem to a message saying the device instance of the interface is empty and returns null. Otherwise it clears problem and returns the string. The comments already explain that this value is the instance id, but the name value2 suggests a leftover second value. Naming it instanceId matches the comments and the caller's idea of an instance id.

This is a rename only, in three places within one method, so no caller is affected and nothing else needs editing. The trimming, the blank check and the problem text stay the same. No new test is strictly needed. Any existing test that checks a 36-byte buffer gives a 17-char id, and that a blank id gives null with the problem set, should still pass unchanged.